The AddSubscriber overrides in the formula function classes, EventMapTable among them, take their first argument as JpegFormat. That type name says nothing about a list of parsed formula tokens. The parameter should carry a type that names what it really is, consistently across every function implementation, so the evaluation code reads correctly and is easier to maintain.

Every function class in FlexCel.Core overrides AddSubscriber with the same five-parameter shape. The first parameter is typed JpegFormat. Implementations call things like ReleaseReader, OffsetPolygons and AssignTest on it to pull evaluated arguments off a token stack. EventMapTable's own comment says arguments come in reverse order, so the formula is read first and the sizes after it. That makes the parameter a parsed token list, and TParsedTokenList is the name that fits. I am changing only the declared type. The parameter names and the rest of the body stay as they are.

Since these are overrides, the abstract base declaration has to switch to the same type, or nothing compiles. So do helpers that take it, such as the static TestPoint3D, and every other subclass, including those in files I haven't opened. I also need to check that the type behind JpegFormat actually becomes TParsedTokenList and isn't just aliased. No behaviour changes, so a clean build plus the existing formula tests should be enough to pin it down.